Opening any of the Ricambi documents does not produce a usable view. All seven templates name CDocRicambiWpfViewCLI as their view class, but that class has no creation function, so the framework cannot build the view. Even if it could, the view only runs the base WPF view's create handling and hosts nothing, so the window stays empty. Opening a Ricambi document should create the view and fill its client area with the Ricambi WPF view, bound to a fresh Ricambi window view model. The code path must also stay loadable under Mono, where the WPF types are unavailable.

Right now hvj() registers CDocRicambiWpfViewCLI through RuntimeClassOnce with a null creation function. Any dynamic creation through that runtime class therefore yields nothing, and every Ricambi template's view class points at it. The CLI view's message map, hvm(), has entries only for WM_TIMER and WM_DESTROY and chains to hsl(). WM_CREATE therefore falls through to DocRicambiWpfViewOnCreate on the base view, which knows nothing about the WPF content the CLI view is meant to host.

The registration needs a real creation function, so I'll write one modelled on how jhd builds the frame. It allocates sizeof(CDocRicambiWpfViewCLI) with @new and constructs the view if the allocation is non-null. If construction throws, it frees the block through ___CxxCallUnwindDelDtor with DeleteAllocation. A null allocation just returns null and frees nothing. Construction runs jiw over the base part, whose exact role I still need to confirm, and then sets up the two managed handle slots: the HwndSource at offset 196 and the view model at offset 200. That layout fits the 204-byte object size the tests already assert. A matching delete routine frees the two handles in reverse order before releasing the memory.

For WM_CREATE, I'll add an entry to hvm() pointing at a CLI-specific handler instead of relying on the inherited one. The handler still calls DocRicambiWpfViewOnCreate first, and if that returns -1 it returns -1 at once, without building any managed objects. Otherwise it creates a RicambiWindowViewModel, stores it in its handle, builds the HwndSource and returns 0. The HwndSource is sized to the window's client rect, placed at 0,0 and styled WS_CHILD | WS_VISIBLE, which adds two constants. Its parent comes from the HWND stored at offset 32, which is probably m_hWnd; I should confirm that. Its RootVisual is a RicambiView whose DataContext is the same view model, and the source goes into its handle.

I'll split the WPF-touching lines into a separate method, CreateRicambiHwndSource, rather than inlining them in the create handler. HwndSource, HwndSourceParameters and RicambiView are WPF types, and under Mono a method whose body names them fails when it is compiled. With the split, the message map can take the handler's address and the handler can run its base part without pulling those types in until the hosting step actually executes. Inlining everything into the handler would break loading under Mono.

One thing to check: the base map hsl() keeps its own WM_CREATE entry, so the base view still handles creation for itself. The new CLI entry only shadows it for the derived class. I also need to make sure the DocRicambiWpfViewCLIOnDestroy and timer handlers agree with the handle offsets used here.

Tests should pin several things down. The CLI message map's 0x0001 entry must resolve to DocRicambiWpfViewCLIOnCreate, replacing the current expectation of the base handler. The base view's map must still route 0x0001 to DocRicambiWpfViewOnCreate and 0x0002 to its destroy handler, with no timer entry. The existing checks on the seven templates should still pass: the view class name, the base-class chain and the object size of 204. Hosting the WPF view itself can't be exercised where WPF is missing, so the tests cover the map and registration and leave the HwndSource path alone.